The web service now sends catalogue app ids as integers, not strings. The app's catalogue entries still expect string ids, so catalogue data no longer matches and update candidates break. Entries, matching, download folders and automatic update candidates need to work with numeric ids.

CatalogueEntry.Id is becoming an int to match the service's payload. In this view model, the candidate list for automatic updates builds each AutomaticUpdateCandidate from app.SoftwareInstaller!.Entry.Id, and that id is fed in where a string is expected. Once Id is an int, this line stops compiling. The same happens to the download folder path in AppsViewModelBase. I keep the candidate's id a string rather than retyping AutomaticUpdateCandidate, because other code probably stores and compares these ids as text. Candidates are probably also looked up through CatalogueClient.GetAppAsync, which still takes a string id.

I convert with ToString(CultureInfo.InvariantCulture) so the id's text does not depend on the user's culture. That keeps the id that is stored and passed around the same as the one in the URL and in the folder name. Other places that pass Entry.Id as text still need a look. A test should check that a candidate's id is the invariant string of the entry's integer id.